The internal font property used for vertical text placement in form field appearances is named as if it were a font file's width, but it actually holds the ascent scaled to the font size. The misleading name makes the baseline arithmetic hard to read and easy to misuse. It should be named for what it returns, with no change in rendering.

In this form-field appearance code, the first-line top margin comes from the font property currently called FontFileWidth. For the XFA path it is height - 1 minus that value. For the single-line case it is (height minus that value) / 2, which centres the text. One implementation documents the value as a scaled ascent: /Ascent, then /CapHeight, then 750, so Size 12 with /Ascent 900 gives 10.8. One returns Size and another returns cap height. None of them return a width, so the name misleads anyone reading the vertical layout.

I am renaming the abstract member to ScaledAscent and keeping all the arithmetic as it is. Every override and every caller has to change together: the base font, the PCL font, push button and text box layout, TextLayoutHelper, formatted content, and strikethrough drawing. Otherwise the build breaks. The stale "Gets width of font file" doc comments still need a look. Tests should confirm that the margins and baselines come out exactly as they did before.